Applying a CV (either a built CV or an uploaded one) to a job posting fails once that CV has been applied to any posting. The same thing happens when granting a permission to an account type: once a permission is linked to any account type, it cannot be linked to another. These are many-to-many links, so the only thing that should be refused is a duplicate of the exact same pair. Users need to be able to send one CV to several job postings, and admins need to be able to give one permission to several account types.

The three insert methods, Insert_Apply_CV, Insert_Apply_CV_UpLoad and Insert_Quyen, each decide whether to reject by calling a DAO check keyed on only one side of the link: CheckApply_CVByMaCV, CheckApply_CV_UpLoadByMaCV and Check_Cap_BacByMa. So if the CV or permission code shows up in any row, the insert returns false, even when the posting or account type is different. That is the root cause. Each of these tables is really a composite-key join between a CV and a MaThongTinTuyenDung, or between a Maquyen and a MaLoaiAcc, so the duplicate check has to look at both keys.

The DAO layer already has list lookups by the single key: LayDanhSachApply_CVByMaCV, LayDanhSachApply_CV_UpLoadByMaCV and LayDanhSach_Cap_BacByMa. I plan to reuse them and test the returned list with Exists on the second key. This keeps the change inside the BUS layer. The other option is a new two-key Check method in each DAO, which would spread the change to more files for what is a small amount of data. I'm assuming these lookups return a List, since Exists needs one. That should be confirmed, and so should whether they return an empty list rather than null when nothing matches. The old single-key Check methods may end up unused, and I still need to look at whether anything else calls them.

For tests, each existing BUS test deletes the (1,1) pair and leaves records 2 and 3. After that I want to show that inserting an existing code against a new partner now succeeds. For APPLY_CV, the new pair is CV 2 with posting 2. For uploads and permissions, inserting the pair (2,2) should succeed the first time and return false when repeated, which proves exact-pair duplicates are still rejected.